The ingresos report form that shows production orders, parent products and raw materials does not reliably fill in its default ranges when it opens. It looks up its query results by a fixed table name, and when the returned data set names its table differently, the form breaks with a null reference. Other forms have the same habit, each expecting a different name. I want these lookups to read whatever single table the query returns, whatever it is called, so the starting and ending folio and product boxes fill in as they should.

This form runs pairs of "top 1" queries through iCLSdevuelveDts.DevuelveDTS to find the first and last values in planea_produccion. One pair gets the folio string for seccion 1 root rows, ordered by ident ascending and descending. Another gets the first and last parent product code for seccion 1 with padre='0'. A third gets the same for raw materials, seccion 3 with padre<>'0'. The folio pair has an AdminPAQ branch that uses IIF and a second branch that uses CASE, and each product pair has an AdminPAQ branch that uses mgw10005 and a second branch that uses admProductos. Every call then takes .Tables("DATOS") from the returned DataSet and reads .Rows.Count and .Rows(0).Item(0).

The weak spot is that name lookup. DataSet.Tables with a string returns Nothing when no table has that name. The next line then dereferences Rows and throws. The project's callers don't agree on the name either. Other forms ask for "Table", "OP" or "tblconceptostk" from the same DevuelveDTS method, so at least some of those names can't match what comes back. I haven't checked how DevuelveDTS names its table, and I shouldn't rely on any name it might use.

One fix would be to make DevuelveDTS always name its table "DATOS". That would still break every caller that expects "Table", "OP" or a table-specific name, so I'd be changing the shared helper and auditing all callers anyway. Each of these queries produces exactly one result table, so reading it by position with Tables(0) fits every caller, whatever the helper does internally. I'm making the same substitution across the other forms that call DevuelveDTS, including FrmApt01, FrmIng24, FrmVts01 and FrmRptDsj01, so the behaviour is the same everywhere.

I'm leaving the SQL text, the branching on OdbConnection.sTipoSistema, and the trailing integer arguments (1, 4, 5, 6, 19, 20) as they are. What those numbers mean is unclear to me, and nothing about the table access depends on them. The existing guards stay too. The boxes only change when both the initial and final tables have rows, and otherwise they keep their current text.

Edge cases: an empty planea_produccion should still produce a table with zero rows, so the Rows.Count > 0 checks keep handling the no-data case. If DevuelveDTS ever returned a DataSet with no tables, perhaps after swallowing an error, Tables(0) would throw an index error rather than yield Nothing. That is a different failure, but the old code would have crashed there too. It's worth checking what DevuelveDTS returns on error. The NULL comparison in the CASE branch, pp.seriedoc=NULL, is outside this task and I'm leaving it alone.

A test should open the form against data containing several seccion 1 root orders and several seccion 3 child rows, in both the AdminPAQ and the admProductos configuration. It should check three things. The folio boxes show the lowest- and highest-ident folio in the "orden+folio->tipodoc" form, with "_seriedoc" appended when seriedoc is set. The parent product boxes get the codes of the lowest and highest product ids. The raw material boxes get the same. A second test with an empty planea_produccion should confirm the form opens without an exception and the boxes keep their prior text.